The message log sometimes loses power-quality events. If reading DIP, swell or voltage-interruption events from the device fails without throwing, the stored start time still moves forward to the new timestamp. A later change with the same or an earlier timestamp then does not trigger another read, so those events never reach the log. Also, if nobody has subscribed to new-message notifications, reading events throws a null-reference error. The start time should move forward only after a successful device read, so failed reads get retried, and having no listener should be harmless.

Each handler, such as HandleDIPStartTimeChanged, checks whether the stored start time is unset (Ticks == 0) or older than e.Timestamp. If so, it calls ReadEvents for that event type and then overwrites the stored time with e.Timestamp. The comment above the DIP assignment says the time is stored after the read so that an exception leaves the old time in place. That only covers exceptions. A read can also fail quietly: the device command returns without throwing but does not succeed. The time moves forward anyway, and the next change with the same timestamp fails the `<` check, so the events are lost. The swell and VInter handlers have the same pattern.

m_Device already exposes CmdDeviceActionSucceed, which presumably reflects the last command, so I gate each of the three assignments on it right after ReadEvents. The other option is to make ReadEvents return a success flag. That would change its signature and probably its other callers, and ReadAllEvents ignores the result anyway, so checking the device flag is the smaller change. I need to confirm that ReadEvents leaves that flag describing its own command and not some later one. The existing comment still holds, but it describes only the exception case. Separately, both m_EventHandler.Invoke calls throw when there is no subscriber, so I switch them to null-conditional invocation.

Tests should cover these cases. When the device reports failure after a read, the stored time stays unchanged, and a repeat change with the same timestamp reads again. When the read succeeds, the time advances and an equal timestamp does not re-read. This applies to DIP, swell and VInter. ReadAllEvents and the end-of-cycle notification must not throw when m_EventHandler is null.